The updater hard-codes Windows backslashes whenever it builds a file path: the downloaded updater XML, unpacked archives, the backup folder, the old tool files to delete, and the path used to relaunch ITS. On a runtime whose separator is "/", those paths are wrong, and the update flow fails or leaves files behind. The UI also freezes while a download runs, and the connection check can fail for reasons unrelated to the network. Paths should be built with the platform's separator, the window should stay responsive during downloads, and the connection check should work reliably.

Right now most paths in this form are built by string concatenation with a literal backslash. Examples are `GlobeVar.m_sTargetPath + @"\" + GlobeVar.m_AutoUpdater_xml`, `targetFolder + @"\" + file` in `DownloadFromWeb`, and `@"..\x86"` or `@"..\LogAnalysis_Tool.exe"` in the old-file cleanup. On Windows this works. Where the separator is "/", the backslash becomes part of the file name. The XML and the archive are still written and looked up under the same names, since both sides use the same backslash, but the cleanup deletes nothing. The same pattern appears in the update helper under `.Fun`, in the backup folder, `path.txt` and the relaunch target, so those sites need the same treatment.

I'll swap each literal separator for `Path.DirectorySeparatorChar` and leave the rest of each expression alone. `Path.Combine` would be tidier. But several sites rely on the current concatenation shape. The `".."` paths are appended straight onto `m_sTargetPath` with no separator in front, which probably means `m_sTargetPath` already ends with one. `Path.Combine` could also behave differently if a downloaded name ever starts with a separator. Keeping plain concatenation means only the separator changes. A doubled separator after `AppDomain.CurrentDomain.BaseDirectory` was already there before and is harmless.

One edge I'm leaving in place is `chk_files.Replace(@"\", "")`. It strips backslashes from a value that comes from the downloaded XML, which probably uses Windows notation regardless of where the tool runs, so that string is data rather than a path being built. The log format `"Delete {0}\\\r\n"` is only display text. The relaunch path for `CallITS` becomes directory, separator, `..`, separator, which matches the old `@"\..\"`.

The connection test in the ping routine calls `myHttpWebRequest.GetRequestStream()` twice. The second call comes after `GetResponse()` and is only there to close the stream. That call probably throws, because the request has already been sent, so the check can report a failure even when the server answered. I'll keep the stream from the first call and close that instance.

Both download helpers start `DownloadFileAsync` and then spin on `IsBusy` in an empty `while` loop. That blocks the UI thread. `DownloadProgressChanged` is subscribed for the progress display, and those callbacks are marshalled to the UI thread, so they can't run while it's spinning. Depending on the runtime, completion may also be posted there, in which case `IsBusy` might never clear. Pumping with `Application.DoEvents()` inside the loop is the smallest fix that keeps the synchronous shape callers expect. An async rewrite would touch every caller. DoEvents does allow re-entrant clicks during a download, so I should check that buttons such as `btn_download` are disabled while it runs.

A test should drive the real form the way a user does: sign in, pick tools, confirm or download, answer the update prompts. It should then assert on what the program shows in its message boxes and main log. It should pin down several things. The updater XML written by `DownloadFromWeb` is found by `GetUpdaterInformation`. The main archive is unzipped and then deleted. On failure, the restore from `TempBackUp` runs. `User_DB.xml` is removed from the base directory. Progress and log text keep appearing while a download is in flight. Pressing Cancel partway through must also be handled without hanging.